Calling SizeToFit on a chart's legend box does nothing useful. The legend keeps whatever width it had, even though the method promises to shrink it to the minimum needed for the series labels. A legend that was given a wide fixed size stays wide and keeps eating into the chart area.

Right now SizeToFit only calls ambient.Repaint(RepaintFlags.Layout). That reruns layout but asks for nothing new, so the legend is laid out again at its current fixed width. I think the layout code only computes a best size when the Dimmed bit is set in State, which is how AutoSize gets its shrink. So the fix is to set State |= TextStyles.Dimmed before asking for the layout repaint. That reuses the same path AutoSize relies on. The alternative would be to measure the items here and set Width directly, but that would duplicate the measuring logic. I still need to check whether the layout clears Dimmed afterwards. If it doesn't, this becomes a one-shot call that quietly behaves like AutoSize from then on.

The test puts a two-series chart docked in a 400 by 300 form and turns AutoSize off. It sets the legend width to 300, shows the form and pumps messages. Then it calls SizeToFit, pumps again, and asserts the width falls between 20 and 120. That pins down that the legend really shrinks and doesn't collapse to nothing.